When a sync's upload fails, for example because the network is unreachable, the app shows an "Upload Error" alert and then keeps syncing as though nothing went wrong. Likewise, when the web site answers a download with a message such as an invalid user ID or password, the app either ignores it or carries on, and the activity download can overwrite local data. A failed upload, or a download the server refuses, should stop the sync there. The user should see why, no "Sync Complete" should appear, and pending changes and local data should stay intact for the next attempt.

Today the sync routine calls UploadData and UploadActivities as plain awaited tasks. Each one catches its own exception, shows a DisplayAlert, and returns nothing, so the caller cannot tell that anything failed and goes on to the next step. The download routine has a similar gap. It awaits Downloadmembers, DownloadadultList, DownloadscoutList, DownloadMiscLabels, DownloadAdvLabels, DownloadAdv and DownloadAdvMeritbadges but throws away their results, even though the routine itself returns a bool. The GetActivityData call deserializes ActivityData and immediately drops and recreates the Activity table without looking at returnData.Message. A refusal from the server, such as a stale user ID, therefore goes unnoticed and can empty the activities.

I want every step to report success and the caller to stop at the first failure. UploadData and UploadActivities become Task<bool>. They return false from their catch blocks after the alert and true otherwise. Both upload call sites in the sync routine return early when the result is false, the same way GetSettings and DownloadPermissions already do. In the download routine, each helper call returns false straight away when the helper fails. I am probably right that these helpers already return bool and raise their own alerts, but I should confirm that for each one. For the activity data I add the same server-message check that I expect the other helpers use: if TSIFunctions.CheckServerMessage(returnData.Message) gives a non-empty Title, show that alert and return false before the table is dropped. That ordering is the point, because local activities must survive a refused download.

I could instead rethrow from the upload methods and catch at the top level. But the code already follows a bool-and-alert convention, with GetSettings and DownloadPermissions compared against false. Keeping that convention means the alerts stay where they are and no new exception path runs through the UI flow.

There are some edge cases. An empty change list or an empty activity query is not a failure, so those early returns become return true. Stopping partway through the download means earlier tables, such as members, may already have been refreshed while later ones were not. That seems acceptable, because nothing is deleted without a replacement, but I should still check it. A return from inside the stream-reading block is fine, since the disposal still runs. Changes that failed to upload keep their not-uploaded state because nothing after the failed upload runs. I should still check what the sync routine does after the uploads, which is probably the download, to confirm that skipping it is what protects them. While I'm here, the default sync base URL moves from http to https, matching the address built elsewhere for GetActivityData.

The tests can drive this through Flurl's global BeforeCall and AfterCall hooks around a sync. If the UploadFile call throws HttpRequestException, the screen should contain "** Upload Error" and not "Sync Complete", and every change should still be unuploaded. If UploadActivities throws, the same should hold, and the activity must still be marked Updated. For refusals, the scoutList or GetActivityData response can be swapped for the server's reply to a different user. The screen should then show "Invalid user ID or password", no completion, and scout and activity counts equal to the server's data.

A normal sync afterwards should still complete and clear the changes. That proves the early exits do not leave the app stuck.